The stored-procedure calls built by the model classes break whenever the current session ID is not a plain number. Each call string passes @SysSessionID by pasting the raw session value straight after the equals sign. A textual value such as a GUID-style ID then produces an EXEC statement SQL Server cannot parse, so listing, paging and first/last/previous/next navigation fail. The session ID should reach the procedures as a proper string literal, and a missing session should still be passed as SQL NULL. This has to hold in every model that sends @SysSessionID, not only one.

In this class, five methods build "EXEC " + SysDataSP followed by named arguments. These are the paged listing and the first, last, previous and next row lookups. Each one appends @UserEntryID and @SysSessionID from Utils.GetSessionValue, then @search through Utils.valNull, then either @pageNo/@pageSize or one of @id_first, @id_last, @id_previous or @id_next formatted with the invariant culture. @SysSessionID is the only textual session value that goes in bare. Its value is concatenated directly, with no quoting.

That is the cause of the failures. If the session ID contains letters or hyphens, T-SQL reads the unquoted token as an identifier or an expression, and the whole statement fails to parse. It probably only ever worked while the value looked numeric. @UserEntryID uses the same bare pattern, but it is probably numeric, so I'm leaving it alone in this change.

My fix is to wrap the session value in Utils.SingleQuotesExceptNull at every @SysSessionID site. The call should put single quotes around a real value and emit NULL when there is no value. The codebase suggests two other routes. The first is valNull, which is already used for @search. I don't want to rely on its quoting and null rules for this value without checking them. A name that states "quote unless null" makes the intent clear at each call site. The second route is switching to parameterized commands. Every model builds these EXEC strings by concatenation, so that would be a much larger rewrite. Staying with the existing pattern keeps this change small and uniform.

The null case is the edge I care about most. Before this change, a missing session value probably rendered as an empty token, giving "@SysSessionID=,". That is itself a syntax error. After the change it should render as the NULL keyword, not as the quoted string 'NULL' and not as two empty quotes. I still need to confirm how the helper treats an empty string and whether it doubles embedded apostrophes. Session IDs are unlikely to contain apostrophes, but the behaviour should be known.

The same bare concatenation appears in many model classes, and they are not all written the same way. Some use @SysUserEntryID and @SysSearch, some add @SysIgnoreSecurityRoles, and some are expression-bodied Search or ALL methods. All of them need the same wrapping, and I'll grep the project for every remaining "@SysSessionID=" to make sure none is missed.

A test should build each query string twice, once with a non-numeric session value and once with no session value. It should check that the first gives @SysSessionID='…' and the second gives @SysSessionID=NULL. It should also check that the neighbouring arguments keep their existing formatting: @search, and the page or id arguments formatted with the invariant culture. Ideally one test also runs the statement against a database to confirm it parses.